In the lap match controller, the finishing position from getCurrentIndex() sits in a local called _frame. The name has nothing to do with frames, so the star-awarding logic is hard to follow. The variable should have a name that says it holds the player's place, with behaviour unchanged.

In LapMatchController, the result of getCurrentIndex() goes into a local named _frame. That value is then compared against 1, 2 and 3 to set the level's stars through config.setPrefsLevelStar and to set _rankIndex. Any other place loses, as the comment says. The value is a finishing position, not a frame. The underscore prefix also makes it look like a field when it is only a local. The kill and add-time controllers are being cleaned up the same way: their frame or _frame and _frame_old become rank and _lastRank, or _lap and _lastLap. This file should follow the same pattern.

I'm renaming the local to place, because it matches the existing comment about places 1 to 3. This is purely a rename. Every comparison, the <=3 bound and the star values stay exactly as they are. I'm not restructuring the if/else chain, so behaviour cannot drift. No other code refers to this local, so nothing else has to change. Existing tests on the star outcomes for places 1, 2, 3 and 4 or worse should pass unchanged.